Undoing a migration run that attached billing or shipping addresses to a customer who already existed before the run leaves that customer in a broken state. The run's addresses are removed, but the customer stays linked to them. Undo should return such a customer to how she was: not deleted, with no billing or shipping address set, and with no address rows left over from the run. Pre-existing customers must come through an undo cleanly. They are real shop accounts, not migration leftovers.

Right now `UndoMigrator.DeleteEntityAsync` handles a `CustomerAddress` map row the same way it handles any plain entity. It calls `DeleteAsync<Address>` with the run's hard flag and deletes only the address row. Nothing touches the customer side. When the customer came from the run, that customer is probably removed too, so it goes unnoticed. When the customer existed before the run and only got addresses from it, she keeps pointing at an address that is gone through her billing and shipping address ids, and probably through her address mapping as well.

I'd rather not clear those fields by hand. Before deleting, I'll look up the address and the customer, using `ParentNopEntityId` from the map row as the customer id, and go through `ICustomerService.RemoveCustomerAddressAsync`. That detaches the address in the same way nopCommerce does, and I believe it clears the billing and shipping ids when they match. After that I delete the address hard whatever the run's hard flag is, because `Address` has no `Deleted` flag and a "soft" delete would keep the row anyway. The edge cases are an address or customer that is already gone. In both cases I skip the detach and let `DeleteAsync` return false for a missing row. The detach also needs `Nop.Services.Customers` in the migrator.

The test extends the existing undo scenario in `MigrationJobRunnerTests`. It inserts an active customer with a fixed email before the import and runs the Customers step along with Categories. It asserts that the import gave her a billing address. After a soft undo it checks that she is not deleted, that her billing and shipping address ids are both null, and that no `Address` rows remain.